In Live mode, if the startup licence initialisation throws an error, the application fails with an unhandled exception instead of a clear message. Under Mono, cancelling that check also leaves the main window running. Both cases should end the application cleanly, with errors reported to the user.

In the Live branch, the code constructs C_DNA_Initialization(False) directly, so any exception from that constructor escapes the startup routine unhandled. An error during the check should refuse the start, just as a cancellation does. I wrap the construction in a Try, report the failure with C_DisplayError using the exception message, and terminate with End. I use End rather than Application.Exit because the same startup path shows that Exit is not enough.

That is the second problem. When obj.AppCancelled is true, the code calls Application.Exit() and then Exit Sub. Under Mono, Application.Exit probably does not close a form whose handle is still being created, so the main form keeps going. Adding End after Application.Exit forces termination on every platform. A test should cover both paths, a constructor that throws and a cancelled check, and confirm the process ends in each case, on Mono as well as .NET.